The codebase has many misspelled identifiers, such as "Affter", "coller", "Destory", "Seve", "Loding", "Collosseum" and "loded". They make the code harder to read and search, and they make new misspellings more likely. Correct the spellings across the project without changing behavior.

In EffectParentClass the public method StopiTweenAffterDestroy stops the iTween animations on win, lose and related objects, and it is called from the game controller when the end animation finishes. ScratchAnimationFromGcObj takes a GameObject parameter named coller. Both are typos: "After" and "caller". The parameter name reaches callers only through named arguments, so I need to update any uses of coller in its body and any calls that pass coller by name. The method rename is public, so every caller has to move with it. The game controller's call to effect_parent.StopiTweenAfterDestroy is one. I still need to search for others, including string-based calls like SendMessage or Invoke, which the compiler would not catch.

I'm doing this as one project-wide spelling pass instead of adding aliases. That means renaming DestoryTouchText, SeveFoldData, LodingNowScene, SEVE_POS, IsCollosseum and rebirth_loded, and tidying nCgivePowerCtrl into skill_kind. There are no tests to pin this down, so a successful build plus a check that the end-of-battle cleanup still stops its animations should be enough.